Changing the target field's width or height in the inspector and then regenerating or clearing it can throw index-out-of-range errors. It can also leave stale drop-area objects behind. Gizmo drawing fails the same way. Clearing and drawing should work no matter how the dimensions were edited since the last build.

Right now the clearing code walks dropAreaVisualizationObjects with the current width and height fields. The comment admits these must not exceed the previous build's size. The gizmo drawing loop over fieldGrid has the same assumption. If someone enlarges the field in the inspector, indexing runs past the stored arrays and throws. If they shrink it, cells outside the new bounds are never destroyed and leak into the scene. The arrays already carry their own dimensions, so I'll bound each loop by GetLength(0) and GetLength(1) of the array it iterates. I won't clamp width/height or cache the old size in extra fields. The array is the authority on what was built.

Edge cases: both paths already guard for a null array before looping, so that stays. The per-cell null checks remain. Other places that index these arrays with width/height probably need a look too. A test should build at one size, change width and height both larger and smaller, then clear and draw. It should pin down that no exception is thrown and no drop-area objects remain.